The read-by-address control exposes its byte count through a property named GetNumBytes. It reads like a method, but it is a settable property. The debug form's history-replay code assigns to it, so "Get" in the name is misleading. Rename it to NumBytes and keep every caller building and behaving as before.

The control's Byte[] property is called GetNumBytes. In this file it is read when issuing a read-by-address command, where it is stored into ayBytCnt. It is also assigned when a history node is replayed, where ParameterList[3] is cast back to byte[]. Assigning to something named Get is confusing. The nearby comment that says the count is "stored as given by GetNumBytes" repeats that name. I could add a NumBytes property alongside the old one, but that leaves two names for the same value. A straight rename is cleaner. I rename the property in the control and update every reference.

In this file that means the read path, the history-restore assignment, and the comment. The other debug form reads t.GetNumBytes in the same way and needs the same update. Any remaining references in other files still need a search. The value still has to stay a byte[] through CreateHistoryNode so the cast on restore works, and the rename does not touch that. A build proves no code reference to GetNumBytes remains. A check that replaying a history node restores the same byte count confirms nothing else moved.